When importing a spreadsheet, start and end times entered as real Excel date cells are rejected with error 9100012, as if the date were unreadable; only dates typed as text pass. Also, a sheet whose second row is blank or missing still produces one entity from that empty row. Genuine date cells should be accepted, and a sheet with no data rows should yield no entities.

The start and end time checks take the cell value `tmp`, call `ToString()` on it and pass the result to `DateTime.TryParse`. That works for text dates. A real date cell probably reaches us as a `DateTime` or as a `double` serial number, though. The serial's string form is a plain number, which does not parse as a date, so the row gets 9100012. A `DateTime` is already a date, and round-tripping it through a culture-dependent string is pointless. I will accept `tmp` when it is a `DateTime` or a `double`, and fall back to `TryParse` only for anything else. Both checks use the same code 9100012, so the change goes into both. The downside is that any double now passes, even one that is not a sensible date. Range-checking the serial could be a later step.

The row counter starts at 2. The loop from row 2 advances it on each non-blank row, so a blank or missing row 2 leaves it at 2, and that empty row becomes an entity. Starting at 1 fixes this, and the comment needs updating to match. Tests should cover a date cell, a numeric serial and a bad text value, plus a sheet with only a header row, which should yield no entities.